The stock form's member names no longer match what they do, and that makes the code hard to follow. The label next to the buying-price box says "Buying Price" but is called lblMaximumDiscount. The leave handler on the total-quantity box is named after a "QTY" field. The save and delete paths use locals like xML_Stock, xML_Stock2 and dialogResult2. Please rename these to describe what they hold, in step with the same clean-up in the other forms. Nothing should change for the user: same layout, same prompts, same saved data.

This form has one group box, grpSale, holding the buying-price and selling-price inputs. The label beside txtBuyingPrice is declared as lblMaximumDiscount, and its designer Name string is the same, even though its Text is "Buying Price". I suspect the name comes from an older discount field, but I can't be sure. In any case it points a reader at the wrong thing. Likewise, txtTotalQty.Leave is wired to txtQTY_Leave, which suggests a control called txtQTY. No such control is involved here; the handler belongs to txtTotalQty.

In the save path, a product code that already exists and is not marked "DELETE" is loaded into a local named xML_Stock. Its ProductCode, Desp, BarCode, SellingPrice, BuyingPrice and QTY are then overwritten from the text boxes and passed to xmlData_Stock.Update. A new product is built as xML_Stock2 and passed to xmlData_Stock.Add. The delete path loads xML_Stock again and stores the confirmation in dialogResult2. Those odd capitals and numeric suffixes carry no meaning, so I'll use xmlStock, newStock and dialogResult.

I want pure renames, not a rework of the save logic. I'll rename the field lblMaximumDiscount to lblBuyingPrice everywhere: the declaration, the construction in InitializeComponent, the grpSale.Controls.Add call, the designer comment, and each property assignment. That includes its Name string. I'll leave its Location, Margin, Size, TabIndex 17 and "Buying Price" text as they are. I'll rename txtQTY_Leave to txtTotalQty_Leave and update the single Leave subscription with it. The handler body stays the same, so the validation on leaving the quantity box is unaffected.

I need to check a few edge cases. First, dialogResult in the delete branch must not collide with another dialogResult in scope. In the save path it looks like dialogResult is declared outside the if/else and reused there. In the delete method the local sits inside the else block, so I need to confirm that this method has no outer variable of that name, or the compiler will reject it as a redeclaration in an enclosing scope. Second, the renamed locals in the update and add branches have different names, so they don't clash even though newStock is declared in a block nested inside xmlStock's scope. Third, changing the label's Name string could matter if anything looks controls up by name, for example Controls.Find or saved settings. I should grep the project for "lblMaximumDiscount" and "txtQTY_Leave", including any .resx file, to catch any reference outside this file.

The same kind of clean-up happens in the neighbouring forms, so I'll keep the naming style consistent with them. There, btnGo2 becomes btnGo, the round-off controls become txtTotalDiscount and lblTotalDiscount, btmChange becomes btnChange, and frmCashierDetails_Load becomes frmCashierTransaction_Load. Those forms also rename click handlers, so their code-behind methods have to be renamed to match or the build breaks. I'll check that each renamed handler still has exactly one subscription.

There is no behaviour to assert, so the real check is that the project compiles and the form still works. A quick manual or UI test should confirm a few things. The Buying Price label still sits at the same spot inside the Sale group. Leaving the total-quantity box still triggers its handler. Saving an existing code still asks "Do you want to UPDATE this product?" and saving a new one asks "Do you want to ADD this product?". Deleting still asks "Do you want to delete?" and shows "Deleted". The saved stock record should also still contain the same fields as before.